Two cluster operations misbehave. Describing a metadata object reports its "name" parameter as null. Resetting the VASA provider ignores the plugin's returned status, so a failed reset looks like success. Metadata names need to come through, and a failed reset needs to surface as an error to SOAP and WMI callers.

In the code that builds parameter info for an object by class name, the DtoMetadata branch casts obj to DtoDatastore when it reads Name. A DtoMetadata is not a DtoDatastore, so the "as" cast yields null and the name is always null. The "value" line next to it already casts to DtoMetadata correctly. The fix is to cast to DtoMetadata for the name as well.

In the reset method, the result of m_vasaProviderPlugin.ExecuteCommand("ResetVasa", ...) goes into status and is then dropped. I want to check status.Success() and throw MiveRelClusterException(status) when it fails. That probably matches how other plugin calls in this class report errors; I still need to confirm it, so that SOAP and WMI map the failure the same way. outputParams can stay unused. Tests should check that a metadata object's info carries its real name, and that a failing ResetVasa raises an exception instead of returning normally.